When the hero list reply arrives before the General_UI page has been opened, the page is placed but its hero list, equipment and item data stay empty. The page should show the received data the first time it opens, as it does when already open.

At the moment SetHeroPage calls GroundPage("General_UI", 1) and, right after, pushes the hero list, hero equipment, item list and the selected hero into gd through set_hero_list, set_equip_list, set_equiplist and SetWJDate. If the page did not exist yet, it is only just instantiated at that point. Its Start has probably not run, so either the data lands before the page has set itself up or the page's Start resets what was filled. When the page is already up, as after a tab click followed by the reply, everything works.

My plan is to check gd.GetUI("General_UI") first. If it is null, I ground the page, wait one frame with a coroutine, and then call SetHeroPage again. On the second call GetUI should return the page, so the fill goes through and there is no loop, unless GroundPage fails to register it. That needs a look, because otherwise the method would re-enter every frame. NetWorld must be a MonoBehaviour for StartCoroutine, and System.Collections is needed for IEnumerator. A test should open the hero page from cold and confirm the list and equipment show up.